Two bugs to fix. First, the rewarded ad on the level-select screen keeps being re-shown on every frame once it has been requested. If the player closes it before the end, nothing stops it from coming back, and no level should unlock in that case. The ad should show once, and only after it has loaded. Second, pressing the pause button a second time hides the pause menu but leaves the game frozen. A second press should resume play. Tests should cover both.

In LevelKilitSistemi.Update, the only check is whether reklamsayisi equals 2, and then RewardBasedVideoAd.Instance.Show() is called. Nothing in the class sets the value back, so Show runs on every frame for as long as it stays 2. That includes frames before the ad has loaded. My fix gates the call on IsLoaded() and sets reklamsayisi to 1 just before Show, so it fires exactly once. Start removes each handler before adding it on the shared singleton, which keeps one subscription per component. But a destroyed component's handlers stay attached across scene loads, so I'm also adding OnDestroy to unsubscribe YeniReklamAl and OyuncuyuOdullendir. An early close should fire only the close path and no reward, so nothing unlocks. How the simulated ad decides that is probably in the fake ad class and still needs a look.

In PauseOnClick, the PauseButton branch toggles isShowing and the menu but always writes the tiny timeScale. So the second press hides the menu and leaves the game frozen. I'll set .000000001f only when isShowing is true and 1 otherwise. I'm keeping that exact literal, because Update and yertemas compare against it.

For the tests, the harness needs an "ad watch/skip" command that sets closedEarly on the fake ad. The ad test skips, taps WatchAd, and looks twice. It should assert exactly one "ad shown" line and that nothing is saved at the end. The pause test presses PauseButton twice and expects "PauseMenu hidden" followed by the normal playing state with timeScale 1. It then pauses again and goes to the main menu.